When chunking is enabled on a story read, only the first chunk of the story reaches the caller. After the first reply the read closes its context, so the later chunks are lost and Busy goes false before the story is done. A chunked read should deliver every chunk in order, with the first marked as the begin, and finish only at the chunk flagged as the end.

Today the story read's result handler tears everything down on any reply. It unsubscribes OnReadResult from m_ReadTask.NewMessage, closes the task and sets m_ReadTask to null. Busy is just "m_ReadTask is not null", so after the first chunk the read reports idle and later chunks have nowhere to go. The fix is to keep the context open while ChunkingEnabled is set and the message is neither an error nor marked End, and to close it otherwise. Non-chunked reads behave as before. I'd rather key on the End flag than count chunks or use a timer, because the server already marks the last piece and the chunk count isn't known ahead of time. The timer disposal just before this still runs on each chunk, which probably needs a look. The Busy comment should also say that with chunking the read lasts until the last chunk.

The test needs the fake QUIP server to split a reply into several messages, setting the begin and end header flags and recomputing the checksum, with a short gap between pieces. The test should pin three things. The chunks concatenate to the full story with no errors. Begin is true only on the first chunk. Busy is false once End arrives. It should also check that an "0C 8 " request was sent, as the test expects.